Type-id strings such as "autodesk.data:binary.reference.component-1.0.0" are hand-typed as literals in many geometry, component and design classes, both as TypeId values and as change-set JSON keys. A single typo silently breaks parsing or serialization. Each id should have one authoritative definition.

Right now this design class checks `jObj.ContainsKey("autodesk.data:binary.reference.component-1.0.0")` when parsing. It then indexes with the same literal to feed `ReferenceComp.ParseChangeSetJSON`. When writing, it uses that literal again as the key for `ReferenceComp.ToChangeSetJSON()`. The component class itself returns the same string as its `TypeId`. These are four separate copies that must agree byte-for-byte, and nothing enforces that. The same pattern repeats for paramrange, point3d, vector3d, circle, bounding box, point and transformation ids across the geometry files.

I am routing every occurrence through a shared `TypeIds` class, here `TypeIds.BinaryReferenceComponent`. The existence check, the indexer and the writer then read the same field. That beats keeping a private constant per class, because the reference component and this design class must agree on the key. The constants' values must equal the literals they replace, or existing change-sets stop round-tripping. The nested keys like `TypeIds.String` and `TypeIds.Matrix3d` in the component files need a look for exactly this reason. A test should serialize and re-parse each type and assert that the emitted keys equal the former literal strings.